Clicking Add in the item management list fails when only one item type is available and the list's item type is abstract or lacks a public parameterless constructor. Add should then just add the single available item, as if it were chosen from the dialog.

Today DoAdd shows a choice dialog only when _allAvailableItems has more than one entry. Otherwise it ignores that collection and calls Activator.CreateInstance(typeof(TItem)). That throws when TItem is abstract or has no public parameterless constructor, and even when it works it builds a plain TItem instead of the one type the caller offered. Since _allAvailableItems already holds TItem instances, the fix is to add its contents to newItems in that branch. That matches what the dialog path would produce with one choice, and it removes the hidden constructor requirement, so the comment above the branch needs updating.

One edge case: an empty _allAvailableItems used to still create a TItem, but now nothing is added. That seems right, but I want to confirm no caller relies on the old behaviour. I also need to check whether the available entries are shared prototypes. If they are, adding the same instance on every click could alias items, and the dialog path may clone them. A test should cover three cases: an abstract TItem with one available item adds exactly that item, zero available items adds nothing and does not throw, and more than one still goes through the dialog.